The users management page's view model no longer builds against the updated channel API. Its three requests (listing users, listing roles, adding roles to a user) go through the channel's send methods in a form that no longer resolves to a typed response. The page should build again, with each call still returning its matching typed response, so it keeps loading users and roles and assigning roles with the same success and failure handling.

Today `LoadAsync` calls `Channel.SendSystemRequestAsync` with a UserManagement List request and `Channel.SendRequestAsync` with a qSpace Roles List request, and the role-add path sends `addReq` the same way. Each relies on the compiler working out the response type from the request. After the channel API change this probably no longer works: the response type has to be given as a type argument. The other view models being moved in the same way (qSpaceManagement List, TransferBindings, GetInfo, SetInspectMode, GenerateMaintenanceCookieToken) point the same way. I could cast the result or add a helper per request, but naming the response type at the call site is the smallest fix. It keeps the result typed, so later reads like `roleList.Roles` and `addRes?.IsSuccess` still compile unchanged.

The response type I name must be the one paired with each request: the UserManagement List, qSpace Manage Roles List and qSpace Manage Users Add responses. Everything after the calls stays as it is. A failed user list still returns before the role list is requested, a null or unsuccessful role list is still checked, and a missing add response still counts as failure. A test should check that a successful load fills both lists and that a failed user-list response leaves earlier contents untouched. It should also check that a null add response is handled like `IsSuccess` false. Other callers of these send methods across the project still need a look.